The string cache and the code around it call the logger by the full Engine.Utility.Logger path and pull in many namespaces they no longer use or that are stale. The project needs to build against a leaner engine layout. StringCache should keep logging exceptions exactly as it does today.

StringCache writes, reads and cleans cached strings. Every catch block calls Engine.Utility.Logger.Exception. The IOException path also calls Platform.DiskSpaceManager.CleanCache before it logs. Other files in this effort are dropping their Engine.Utility, Engine.Util, Engine.Statemachine, Engine.Sound and Engine.Json imports and calling a plain Logger. So the fully qualified name here is probably tying this file to a namespace that is going away or being folded into the engine. I'll change each call to a bare Logger.Exception. I won't add a using alias, because the other files are removing their aliases rather than keeping them. Catch order, the CleanCache call and the return values all stay the same.

I still need to check that a Logger type with Exception, and with Crash for the announce manager, resolves from the global scope or from an import these files already have. I also need to check that no other Logger type makes the name ambiguous. A test should make a cache write or read fail, or make File.Delete fail during CleanCache. It should then assert that the exception is logged and not rethrown, and that the read paths still return their default output.